The base list class holds its owning UI in a field named `aee`, an unclear name that says nothing about what it stores. Every list subclass reads and writes it. It should have a descriptive member name, so that readers of the list code can tell it holds the parent UI.

Each OUIBaseList subclass, OUIVIPDetailItemList among them, assigns the protected field `aee` in Awake from GameInfo.UIMgr.GetUI. It then casts that field in a private GetUI helper, here to TUI_VIPDetail. The name is unclear, and code that calls FindChild or OnUIClick on it reads badly. I'm renaming the field to `mUI`, which follows the project's `m` prefix convention for members. I'm not adding a wrapper property that keeps the old name, because leaving two names for one thing would defeat the cleanup.

The rename has to happen in OUIBaseList and in every subclass together, or the build breaks. That means the VIP detail list plus the bingo, table, little game, submap, free prize, transfer, friend, sport save and shop lists, and probably others I should search for. Behaviour should stay exactly the same. The check is mainly that the project compiles and that no references to `aee` remain anywhere.